In the channel-mapping refresh logic of the control plugin's view model, the local variable that holds the Vector driver configuration is named tmpDrvConfig. The name suggests a short-lived scratch value, but the object is the main handle for the whole refresh. It is used for the common, device and channel driver queries and is then passed by ref into tree-view construction. Please give it a name that states what it is, so the refresh sequence reads clearly. Behaviour, error messages and the order of the queries must stay exactly as they are.

Today the refresh fetches the driver configuration through ControlServiceClient.GetVectorDriverConfiguration into a local, tmpDrvConfig. It then calls GetXlCommonDriverConfig, GetXlDeviceDriverConfig and GetXlChannelDriverConfig on that local. Each call returns early after SendStatusMessage reports the error resource for its own step. Finally it hands the local by ref to CreateTreeViewAndApplicationData together with deviceCfg and channelCfg. The "tmp" prefix misleads: nothing about the value is temporary within this method. It is the one configuration object that every later step depends on. The comment above the block already speaks of each driver query failing with its own message, so a clear name fits that framing.

I'm renaming the local to driverConfig and updating every use within the method. That covers the declaration, the out argument, the three query calls and the ref argument. I'm not changing the parameter of CreateTreeViewAndApplicationData or anything outside this method. The local is passed by ref, so the callee could reassign it, but the name of a local has no effect on that. Behaviour is identical. I also considered renaming cmnDrvConfig for consistency. I'm leaving it as is to keep the change to the one misleading name. A careful pass matters here: a missed reference would either fail to compile or leave a stale name behind. So I need to catch every occurrence through the final call, and the compiler will confirm that none is left. I should still check that no other local in the method is already called driverConfig, because a clash would not compile.

No new behaviour needs testing. The existing refresh tests, if there are any, should still pass unchanged. Those tests should cover two things: that a failure at each query step reports its specific resource message and stops, and that a full success builds the tree view and the unavailable-hardware entries.